When a GetDemolisherActionsNode is deleted or disconnected, some of its downstream links survive. If a flow or variable output feeds several nodes, only some of them lose their connection, and stale links stay in the graph. Removing the node should cleanly detach every successor on every output.

The cleanup loops walk each OutputFlow[j].Successors and VariableOutputs[i].Successors list from index 0 upward. For each entry they call am.Node.RemoveConnection with the matching input knob type. The old comment says this node's own lists aren't cleared here. However, the successor evidently calls back into this node and removes its entry from the very list being iterated. It is worth confirming in RemoveConnection that it really does. Assuming it does, each removal shifts the remaining entries down while i still increments, so every other successor is skipped. Count shrinks too, so the loop ends early.

The simplest fix is to iterate from Count - 1 down to 0 in both loops. Removing the current element then leaves the lower indices untouched. Copying the list first would also work, but it allocates and adds nothing here. I'll update the comment to describe the callback. A test should connect one output to three or more successors and check that after removal all successors, and this node's lists, are empty.